The credits/cast scrolling window uses a boolean named `isStop` whose value means the opposite: true means the content is scrolling. Anyone reading or editing the scroll logic gets misled. The state should be named so that it says what it actually means, with behaviour left exactly as it is.

Right now `UICast` keeps a private `isStop` flag. `OnEnable` sets it to true and resets `Content.anchoredPosition` to zero. `EndDrag` sets it to true and clears `isDragging`. `Update` moves the content up by `Speed * Time.deltaTime` only while `isStop && !isDragging`. So true means "keep scrolling". The comment in `OnEnable` has to spell out that inversion, and that is a sign the name is wrong. I'll rename it to `isScrolling` everywhere it appears and drop the explanatory clause from the comment.

I could flip the value and keep a stop-style name. But that means negating it at every assignment and in the `Update` condition, which adds more room for mistakes than a straight rename does. The field is private, so nothing outside the class should depend on it, though any other spot that sets it within this file still needs a check.

A test only needs to pin down that behaviour is unchanged. After enable, and again after a drag ends, the content should scroll upward over time. While dragging, it should not move.